The guard test only counts that two hits are blocked within a short window after the first strike. It never checks how far apart the blocks are, so a guard that re-arms too early or too late could still pass. The test should confirm the spacing between the two blocks.

Today the test makes sure the guard is not ready at first and that Dummy1's 8-damage hit lands. It then waits 9 more seconds and asserts that exactly two log lines contain "blocks a hit". That shows two blocks happened but nothing about when. Each log line starts with its time, as the run's Write calls put T first. So I can take the first space-separated token of each block line, trimmed, and parse it with InvariantCulture so a comma-decimal locale does not break it. I prefer that over adding more waits and counts, because a count cannot tell a 3-second gap from a 10-second one.

The test should assert exactly two blocks and a gap between 9.99 and 11.01 seconds. The range allows for float rounding and for strikes that come once a second. To be sure a block near the end of the window is caught, I lengthen the wait to 10 seconds. I still need to check that the extra second cannot let a third block in. The count assertion stays in place to catch that.